Maze tile controllers pick which cell wall to add or knock down by passing bare integers (0, 1, 2, 3) to the wall-editing methods. Nobody reading the boulder-switch tile code can tell which side a 1 or a 3 refers to without looking up the maze generator's internal ordering, and a wrong digit silently opens the wrong side of a cell. The wall arguments should name the side they mean, consistently across the adventure tile controllers, so that the layout logic is readable and mistakes are easier to spot. Maze behaviour must not change.

In the boulder switch tile controller, each of the four side cases builds a line of walls across the maze and then opens one gap for the boulder. South and North pass 1 to AddWall and KnockDownWall. West and East pass 3. Going by the ordering the other tile controllers use, 0 is north, 1 is south, 2 is east and 3 is west. Nothing at the call site says so, though. The reader has to trust that the North case deliberately uses the "south" index on row 1, and that the East case uses the "west" index on column 1. That is exactly the kind of code where a typo hides.

My fix is to give the four indices named constants on MazeGenerator (kNorthWall, kSouthWall, kEastWall, kWestWall) and use them at every call site. An enum is the obvious alternative. But AddWall, KnockDownWall and the cell-level KnockDownWall already take an int, and changing their signatures would ripple into every caller and into the generator's own internals. Int constants keep the method signatures and the stored values identical. A value mapped to the wrong name would be a real hazard, so each replacement has to map 0→kNorthWall, 1→kSouthWall, 2→kEastWall and 3→kWestWall exactly. In this file that means 1 becomes kSouthWall in the South and North cases, and 3 becomes kWestWall in the West and East cases. I keep the current sides even where the choice looks odd, such as the East case walling the west side of column 1. The task is naming, not redesigning the layout.

The same substitution applies to the boulder roll, counting switches and mine cave controllers, probably along with other maze users I still need to find by searching for literal wall indices. I must make sure the constants really equal 0–3 in the generator's own ordering. Whether the generator itself should also use them internally still needs a look. The inline "// West" comment in the mine cave code becomes redundant, but it is harmless.

Because nothing should change, a test should pin each constant to its integer value. A useful check would generate a maze with a fixed random seed for each TileSideEnum case of this controller and confirm that the wall layout and boulder cell position match the results from before the change.